The scene-building code names its camera object "Main Camera", with a space, in the Title, Overworld, Pano, SlidePuzzle and Padlock scenes and in the first-person scene where the camera sits under the player. Elsewhere the camera is looked up as "MainCamera", the same string as Unity's camera tag. Code that finds the camera by name needs one spelling that works in every built scene. For example, the Pano tests find the PanoController on the camera by name. All generated camera objects should be named "MainCamera" so that name lookups and the tag match.

Today every scene builder calls Camera("Main Camera", …), and the player-child variant calls Child(player, "Main Camera", typeof(Camera)). That variant then sets cam.tag = "MainCamera" itself. So the object name and the tag differ only by a space. That is easy to get wrong when looking objects up by string. Tests and other tools that call Find("MainCamera") or Get<PanoController>("MainCamera") would miss the object. The Pano scene matters most here, because its PanoController lives on the camera object and is reached by name.

The simplest fix is to change the name string at each of the six call sites to "MainCamera". I could instead teach the lookup side to accept both spellings, or look the camera up by tag, for example through Camera.main. But a name lookup is the pattern the tests already use for most other objects. Keeping the name and the tag identical removes the mismatch at its source. I am changing only the name and leaving positions, added components and tags as they are. The Camera helper probably sets the tag itself for the non-child cases, but that still needs a look.

Anything else that refers to "Main Camera" by name has to move too. The pause-menu test asserting that the PanoController is disabled after Escape in Pano should look up "MainCamera". Other scripts or prefabs that search by the old name still need checking. Tests should pin down that each generated scene has an object named "MainCamera" with its expected components. In particular, the Pano camera should carry PanoController so lookups by that name succeed, and the first-person scene's child camera should be both named and tagged "MainCamera".